The battle menu's buttons for arena, solo quest, create room and search room still navigate using the old scene identifiers nested inside SimpleSceneMgr. The rest of the menus (home, friend, gacha) and the team-room and command code now use the shared scene.SCENE_ID enumeration. This one menu needs to follow the same scheme so that every entry point asks for the same scene in the same way. Each button should keep leading to the same screen it does today.

Today the battle menu passes values from the nested scene.SimpleSceneMgr.SCENE_ID straight into pushNowAndChange. Those values are ARENA, QUEST_SOLO, QUEST_CREATE_ROOM and QUEST_SEARCH_ROOM, each with a second argument of 0. Sibling code now uses the namespace-level scene.SCENE_ID and casts it to int before handing it over. Examples are the friend and gacha menus, TeamRoom's create and enter fallbacks, and CommandExecutor. This file is the odd one out. Keeping a second enum alive risks the two numbering schemes drifting apart, and probably the nested one is on its way out entirely.

The mapping I'm going with matches what the other call sites already do. Arena becomes SCENE_PVP_START_NPC, which CommandExecutor also uses for ARENA. Solo becomes SCENE_TEAM_START_ONE, which matches the TEAM_BATTLE_ONE command. Create and search become SCENE_TEAM_START_MAKE and SCENE_TEAM_START_SEARCH, the same targets TeamRoom falls back to for ROOM_CREATE and ROOM_ENTER. Each call takes an explicit (int) cast, as in the other menus. I leave the trailing 0 argument, the lock checks, the IsCardSizeCheck guards and the sound-effect calls as they are.

I still need to confirm that pushNowAndChange accepts an int plus this second argument in its current form. I also need to check whether anything else in the project still refers to the nested SCENE_ID. A test should tap each of the four buttons and check that the scene manager's resulting now_scene_id equals the expected scene.SCENE_ID value. It should also check that the solo, create and search buttons still push no scene when IsCardSizeCheck fails.